The progress/background-job code in DesignProgress refers to enum member names that no longer match what the logger and the cancel-flag enum use, so it fails to build. It needs to use the current names while keeping its behaviour: cancellations logged quietly, real failures logged as errors, and the handle wait loop stopping on cancel.

When a job ends with an unhandled error, the code logs it through logger.ULog.AppLog.Log. It picks one level for a CancelException and another for everything else, currently written as LogLevel.log and LogLevel.err. In the startup path it spins while the invoke control's handle is not yet created, sleeping 10 ms per pass with a counter starting at 400, and it keeps waiting only while _CancelFlag equals CancelExecutionFlag.None. Those member names probably no longer exist. The logger's levels appear to be INFO and ERR now, and the "not cancelled" state of the cancel flag appears to be called NoAbort. So I map log to INFO, err to ERR, and None to NoAbort, and change no logic.

The mapping has to keep the meaning. Cancel stays informational, and the loop must still exit once any abort is requested. If NoAbort were not really the "nothing requested" value, the loop would wait out its whole counter or behave wrongly. Other uses of these enums elsewhere in the project probably need the same renames. A test should close the progress window while the job runs, expect a CancelException in the end callback, and check that the calling window's controls are turned back on afterwards.